The match list on this page has four faults. Live matches show no running minute or score. Picking a date with the same day and month in another year does not reload the list. The favourites group at the top stays in the order matches were starred instead of being sorted. Tapping a league header does nothing. Live rows should show minute and score, any different date should reload, and favourites should be sorted by event id. A league tap should open the league page, or the Euro 2020 page for league 58428.

When the row builder fills eventTime, homeScore, awayScore and eSt from subItem, it has a case for closed events and one that sets eSt to "v", but nothing for EventStatus "live". A running match therefore never gets its minute or score. I will add a "live" case that takes subItem.Time and the HomeFTScore/AwayFTScore pair, with "-" as the separator between the scores. I place it before the "closed" check so the existing closed and postponed handling can still override it. In SetDateFromModalPage the condition only looks at Day and Month, so a date with the same day and month in another year counts as unchanged. Comparing selectedDate.Date with dateglobal.Date covers that case and ignores the time of day.

The favourites sort is a no-op. OrderBy is lazy and its result is thrown away, so the group keeps insertion order. Assigning a new sorted collection would break the shared group instance that the comment relies on, so star changes would stop showing in both places. Instead I materialise the order with ToList and Move each item into its place inside the existing ObservableCollection, so bindings see moves rather than a reset. One other page has the same lazy OrderBy in two places and gets the same fix.

The league tap handler parses splitText into a league object and then stops. I will push LeaguesPage with the id, flag and name, except for id 58428, which goes to Euro2020LeftPage. Both calls sit inside the existing try, so a bad split still lands in the catch. Tests should check four things: a live row shows the server minute and score, the favourites group reads in EventId order after starring out of order, a same-day date in a different year reloads the list, and tapping a league opens LeaguesPage.